The driving and weapons tests only check that a tank follows a path. Nothing checks how the weapons behave. A turret could fire before it has turned onto its target, or keep firing after its ammo is gone. Burst heat, the flamethrower, the force field, the bomber's drop, the steering modes with obstacle avoidance, and aim blocking could all break without any test failing. I want tests that show each weapon working as players expect. I also want the path-following test to hold over a longer route without printing debug output.

At present this test class ends with a path-following test. It steps the rover at most 300 times toward a goal and counts how often the path index advances, requiring more than 3. On every tenth step it writes the position, path and steering state to the console. That is leftover debugging, and it clutters the output. The bounds are also loose: three advances could happen on a rover that barely moved along the path. I want to raise the step budget to 800 and require more than 10 advances, so the test proves the rover really walks through the waypoints. I will drop the console line.

The larger gap is weapons. I will add tests that drive the real controllers through EngineHost rather than mocking them. For the turret, I need a helper, Engage, that does each frame what the cannon follow and fire states would do: set the target position on CannonSteeringController, then switch between ContinuoutFire and HoldFire depending on whether CannonDirectAimController sees the target. Calling the brain states directly would pull in the whole intelligence stack, and the point here is the turret mechanics. The turret test places the target about 40 m away at 45 degrees and checks three things. After 0.2 s no ammo is spent, because the turret is still turning. After a few seconds all three shells have been fired, and 30 damage each takes the armour first and then hit points down to 60. After 2 more seconds of engaging with no ammo, hit points stay at 60. After SupplyAmmo(1), IsResupplying is true, and once SupplyDelay has passed one more shot lands.

For burst heat I check the derived values: a BurstLength of 11 and a BurstInterval of 4 s. I then let the gun fire continuously for 2.5 s. The count fired is a range, 11 to 14, not an exact number, because the gun cools a little between shots at a 0.1 s reload. After that the gun must fall silent and then fire again once the cool-off passes.

The flamethrower, force field and bomber each need a hand-built host, because DriveKit's tank carries a cannon. The flame test places one target ahead and one beside the tank, and only the one ahead should ignite. The force field test uses a striking distance of 60 m. The first Fire comes before reload and should do nothing. The second should do the full 80 to a unit at 10 m and 40 to one at 40 m, halfway between 20 and 60. A unit at 70 m should take nothing. The bomber flies at 40 m/s. A small IFireListener that logs bombs records the drops. The first drop should come at roughly the 3 s reload, with the bomb keeping the carrier's velocity. A second Fire must not drop again. The bomb should land within 2 m of GetBombPosition(0) as sampled before the drop.

The steering test pins the mode rules. SetTargetPosition enables UsePath, and SetTargetDirection clears it. A speed of 0 at rest means the tracks turn in place. A wall 9 m ahead gives a LastHit distance near 8.5 and a positive turn, which must drop to zero when the avoider is disabled. A StuckDetectionState registered on a layer reports the tank stuck, since it is close to the wall and slow.

Last comes aim visibility. A hit on the target's own collider counts as seeing it. A blue blocker in between hides the target, but once the target is made blue too, the blocker counts as an ally and the shot is clear again. The kits in the other files will probably need small additions to support these hosts, and I should check that the names I use, such as IsBurning and LastHitResult, exist as I expect.